The end-to-end app tests only check startup and the page switcher. Nothing exercises the flows people actually use: the public Stories list, logging in, bad logins, starting already signed in with a chosen product, and picking a product from "My products" in the menu. The test harness also hard-wires one signed-in account and cannot start with a product already selected. I want tests that pin these behaviours down: newest stories first, private posts hidden, login alerts, the stored session and the signed-in layout, and product selection, so regressions in these screens get caught.

Right now `Start(bool signedIn)` deletes the settings file from the test thread and, when asked, sets `Settings.IsLoggedIn` and fills `Settings.Lease` by calling `WebService.Login("anna", "bikes4ever").Result`. Only that one account is possible, and there is no way to seed `Settings.SelectedProductSerial`. The settings writes and `phone.Alerts.Clear()` happen outside `phone.Invoke`. Every other interaction in the file goes through the phone's UI thread, so this is the odd one out.

The new tests need three starting states: signed out, signed in with no product chosen, and signed in with a given serial such as "QR-1002". So I am changing `Start` to take an optional user, password and product. Passing no user means signed out. I want to run the login before entering `phone.Invoke` and only assign the resulting lease inside it. Blocking on `.Result` while on the UI thread could probably deadlock if the web call needs that thread. The file delete, `IsLoggedIn = lease != null`, `Lease = lease ?? string.Empty`, the product serial and the alert clearing all move into one invoke. That way the app sees a consistent state before `phone.Start()`. The empty-string default for product matches "nothing chosen", and the signed-in test expects the app to fall back to "QR-1001" in that case. I still need to check that the app really does pick a default product.

To drive the screens I need a few small helpers instead of open-coded lookups in each test. One selects a tab. The main page is either a `TabbedPage` or a `MasterDetailPage` whose detail is a `NavigationPage` wrapping the tabs, so the helper has to handle both shapes. One types into an `Entry` found by its placeholder. One waits for an alert title. One picks a menu item by title through the `MasterPage` list view. One runs a toolbar item's command, searching the top page itself as well as its descendants. One fires the first tap gesture on the last matching view. Using `Last` for taps and toolbar items targets the innermost or most recently pushed element, so an outer container that also matches does not win. The generic `Find<T>` helper probably has no remaining callers once these exist. I need to confirm that before dropping it.

The tests should pin down observable behaviour. In Stories, "Muddy trail" appears before "First ride to work" in `phone.Screen`, and the private "New lights fitted" is absent. A successful login swaps `MainPage` to `LoggedInTabPage`, sets both `Settings.IsLoggedIn` and `App.isLoggedIn`, stores the username and loads two products. Each bad path raises its alert: an empty password gives "Please enter your username and password" and a wrong one gives "Wrong username or password". After that no session exists and the page stays `QuavoRiaPage`. A signed-in start with "QR-1002" shows the product tab first with "Mountain bike" and its posts only. Choosing a product from the menu updates the selected serial and the visible posts, and "Close" returns to `LoggedInTabPage`.

Edge cases: state can leak between tests through the shared `phone`. That is why the settings file is deleted and alerts are cleared on each `Start`. Reading `phone.Screen` right after `See` relies on the screen having settled. I am asserting order by index within that same snapshot, so both strings must be present, and the preceding `See` guarantees that for one of them.

Beyond this file, the app probably needs to honour `Settings.SelectedProductSerial` at startup and expose `MasterPage.ListView`. It also needs a "My products" menu entry whose items carry tap gestures, and a "Close" toolbar item. The web service fixtures must include the posts and products named here. All of that still needs a look alongside these tests.